When signing fails, for example because the signature image bytes are not a valid image, SignPdfCert is meant to leave no output file behind. Today a partial or locked output file can remain. A failed signing should throw with the original error message and leave no output file.

In SignPdfCert, the catch block already calls File.Delete(outPdfFile) and rethrows with e.Message. Its comment promises that no partial file is left. The output stream fout is probably still open at that point, though, so the delete may fail or the file may survive. The stamper also cannot be closed unsigned, and it probably gets closed later anyway. So in the catch I close fout first and set stamper to null, so nothing further down tries to close it. Only then do I delete the file. I am not wrapping more logic around this, since the existing cleanup path already does the right thing once the handle is released.

Extending the existing signing test pins this down. It calls SignPdfCert with ASCII bytes "not an image" as the image and a fresh path, failed.pdf. The test asserts that some exception is thrown, that its message contains "not a recognized imageformat", and that the file does not exist afterwards.